In the Game 42 hand, a played tile can fail to reach the server. A player drops a tile on the table, and while the rest of the hand is still sliding to close the gap, they pick up another tile. When that happens the bet for the first tile is never sent, and the game stalls. A play has to be sent every time, whatever the player does with the hand afterwards.

Right now the drag-end coroutine starts DoCardDisplayMove and then waits for the slide. If _cardMoveSeq is non-null it waits on that sequence, and otherwise it waits one frame. Only after that wait does it call UIGame42Root.Instance.GameComCall with toTableCard, and then it sends the remaining hand order. When a new drag starts partway through the slide, the sequence probably gets killed or replaced, or the coroutine never resumes. In that case GameComCall never runs and the CS_SUBS_SEND_BET for the played tile is lost. The fix is to make the table callback as soon as the slide is started, before the wait. Only the order sync and the cleanup stay behind the slide. I'd rather do this than try to protect the wait against interruption. The play doesn't depend on where the other tiles end up, and a new drag would otherwise need its own special handling.

In the existing test, the order sync still waits for the slide, so that test now has to advance about half a second before it checks hav(). For the new test, I play 16 and advance 0.33 s. By then the tile's 0.2 s flight is over but the hand's 0.2 s slide is not, according to the test's own note. Then I pick up 26 and check that the server receives a bet with card 16.